Our finite state machine states cannot declare where they lead. Every state answers every transition with "NullFSMStateID", so a state machine never leaves its first state. A state should be able to register transitions to target state ids and report the right target when asked. Unknown transitions should still keep the current state. Each state should also know the machine it belongs to and have a hook for playing its animation.

Right now FSMBaseState.GetStateIdByTransition returns "NullFSMStateID" unconditionally. The comment says FSMSystem.TransitionFSMState compares against that exact string and stays put, so no transition ever fires. I'll give the base state a private dictionary from transition name to target state id, plus an AddTransition method to fill it. The lookup uses TryGetValue and falls back to the same "NullFSMStateID" string, so the "stay put" contract doesn't change. Adding the same transition twice just overwrites the target, which is simpler than throwing and fits rewiring during setup. I'll keep the method virtual so subclasses can still override it. States also get a constructor taking the FSMSystem and state id, a protected mAnimator field, and an empty virtual PlayAnim for subclasses to fill in.

The new constructor signature means the concrete states, like the idle, mining and transport states, need constructors that pass the system through and fix their ids. Their call sites need a look. The test should build idle, mining and transport with one transition each. It should check that a transition not registered on the current state leaves the machine where it is, and that an unknown transition returns NullFSMStateID. Then it should walk idle → mining → transport → idle and assert the current state at each step.